The loading controller keeps seven fields, confirmWin_n through confirmWin_n7. Each one tracks whether one particular confirm popup is open. The numbered suffixes say nothing about which popup a field belongs to, so anyone reading or changing the error handling has to trace each one back to its show method. That makes it easy to reset or close the wrong popup. The fields should have names that say what they track: new version, patch error, no CDN, bad package, download error, disk full, Lua zip error. Behaviour must not change. The sibling loader that shares two of these fields should use the same names.

Right now the class keeps seven private ints, confirmWin_n to confirmWin_n7, all starting at -1. Each one guards a single confirm dialog. The show method returns early if the field is >= 0, opens the dialog, and stores dortaviaConfirmWinData.popId. The button callbacks set the field back to -1. The download-error one, confirmWin_n5, also gets closed by the progress handler and the completion handlers through DortaviaPopupwinManager.closePopwinByPopId, and is then reset. None of this is wrong as logic. The names are the problem. To know what confirmWin_n4 means, I have to find showErrorCon32 and see that it is the corrupted-package prompt, whose quit handler clears the cache.

I'm renaming by meaning, following how each field is used:
- confirmNewVerion and haveBigVersion use confirmWin_n, which becomes newVersionPopId.
- showErrorCon1 and try_loadPatches use confirmWin_n2 (the patches failure), which becomes patchesErrorPopId.
- showErrorCon2 uses confirmWin_n3, which becomes noCdnPopId.
- showErrorCon32 and quitGame2 use confirmWin_n4, which becomes badPkgPopId.
- showErrorCon3, the retries and the close-on-progress paths use confirmWin_n5, which becomes downloadErrorPopId.
- showErrorCon1233 uses confirmWin_n6, which becomes diskFullPopId.
- cacheLuaZipError uses confirmWin_n7, which becomes luaZipErrorPopId.

The "PopId" suffix makes clear the value is a popup-manager id, with -1 meaning none is open. The obvious alternative is to rename the showErrorCon* methods too, or to fold the seven ints into a dictionary keyed by popup kind. I'm not doing either. A dictionary would change the shape of every guard. Renaming methods could affect callers elsewhere, since showErrorCon2 is public. A field-only rename stays private to each class and keeps this step mechanical.

The rename must keep every comparison exactly as it is. The show guards use >= 0. The close paths test > -1, except one progress branch that closes when evt.data3 > 0 with no check on the id at all. quitGame resets only n, n2, n3, n6 and n7, not n4 or n5. I'm carrying that set over as-is under the new names, and I won't widen or narrow it in a pure rename. The same goes for the unguarded close call. Whether it should be guarded is a separate question that still needs a look.

Loading4 has its own private confirmWin_n5 and confirmWin_n6 with the same meanings: showErrorCon3 for download errors and showErrorCon1233 for disk full. I'll rename those to downloadErrorPopId and diskFullPopId so the two loaders read the same. Its trace call prints the literal label "confirmWin_n5 : ". I'll leave that string alone, because log text may be searched for by people reading device logs. Only the argument changes. Since these fields are private, nothing outside the two classes should reference them. I'll still search the project for the old names, including any reflection or Lua-side string lookups, which would probably be the only way they leak out.

There's no behaviour to test here beyond compiling and a manual check of the error paths. For each of the seven dialogs: trigger the failure twice and confirm only one popup opens. Press the button and confirm the guard resets, so the dialog can open again. For the download error specifically, confirm that resumed progress or completion closes the open popup.